The chapter 5 boss test only claims that the robot Boss0_1 hurts the tank somewhere while the tank is firing at it. It never shows which attack does the damage, so the test would still pass even if the robot's signature big missile never reached the tank. The test should prove that the robot's fourth attack, the big missile, takes HP from a tank that stands still. After that it should still check the robot's attack display, the damage the tank deals and the HP shown on GamePanel. This is the same kind of tightening that the last-chapter boss test is getting.

Right now, once the robot enters, the test records the tank's HP and holds J until the robot is in Attack with its current attack object active. It then holds J up to 2 more seconds until the player's HP drops. Any hit counts, so the assertion proves nothing about the big missile. The tank is also firing the whole time, which changes the pacing and mixes the tank's damage with the robot's.

What I want is to let time run with the tank standing still, using Frames.Advance, for up to 20 seconds. I stop when the robot's curAttackI is 3 and BigDaoDanTF is no longer active. That index is the fourth attack, and I'm reading the missile transform going inactive as the sign that it has been fired or has finished. I still need to check that flag against the robot's code. Only then do I take the HP snapshot, and I advance up to 3 seconds until Player.self.curHp falls, then assert that it fell.

Keying on the attack index and the missile's state is better than a broader hold on J, because a broader hold would count any earlier shot. The risk is that the missile lands before the snapshot. If BigDaoDanTF turns inactive only on impact, the damage would already be counted and the test would fail, so I need to confirm what that flag means. After this, the existing J hold and the checks on the attack display, the robot's HP and the GamePanel percentage stay as they are. The old HP-drop hold goes away. The header comment needs updating to name the fourth attack's big missile.